In the Settings page's PIN handlers, the parsed new PIN is held in a local called `neu`. That name is unclear and reads like a typo. The same kind of vague or misleading local names show up in nearby page and order-building code as well. Anyone reading the change-PIN or reset-PIN flow has to work out what `neu` means. The local should have a plain, descriptive name so the code reads clearly. Behaviour must stay exactly as it is: the same validation, the same messages and the same engine calls.

In the Settings page, both the change-PIN and reset-PIN handlers parse the typed text with int.TryParse. In the change-PIN handler the current PIN goes into `cur` and the new one into `neu`. In the reset handler the new PIN also goes into `neu`. That value is then passed to Engine.ChangePin or Engine.ResetPin. The name `neu` is unclear, and a reader might take it for a misspelling of "new". Since `new` is a keyword, the natural choice is `newPin`, which states exactly what the value is. I'm leaving `cur` alone. It is short but obvious next to `_currentPin`, and renaming it doesn't serve the readability goal here.

The rename is purely local. Each `neu` is an out variable scoped to its own method, so using `newPin` in both handlers causes no clash. Each handler has exactly two references, the TryParse out argument and the engine call, and both must change together. The leading-zero and sign comments about int.TryParse still apply unchanged, because parsing itself isn't touched. The same cleanup goes into the sibling files at the same time: `built`/`code` in the pizza topping rebuild, `emp` in Tips, `reader` in the card charge, and `moddish`/`metersQty` in the inbound order builder. That way the codebase gets one consistent pass rather than a piecemeal one.

No behaviour changes, so no new test is needed. A successful build, with no lingering `neu` reference, confirms the rename. The existing PIN tests, if any, should still pass: a mismatch shows the mismatch message, non-numeric input shows "PIN must be numeric.", and a valid change reports success.